The utility no longer builds against the current device library, which has renamed the firmware-update flag parameter and the test-mode value. Both factory-firmware upload paths and the switch into test mode need to keep working exactly as before.

Both places that upload factory firmware call UpdateFirmware with the named argument ENABLE_SIMPLEMODE set to true. The code that enters test mode sets config.Mode to Configuration.APSMode._255_TEST_MODE_NO_SCREEN before calling ApplyConfiguration_. A named argument binds by parameter name, so once the library renames that parameter the calls stop compiling. The same is true for the enum member. I could pass the flag positionally to avoid depending on the name, but a bare true gives no sign of what it means. So I keep it named and use the library's new name, factory_firmware, at both call sites. I also switch to APSMode.Test.

Renaming the enum member must not change its meaning. The APB path sends the text command "mode 255", and the non-APB path should still match it, so I need to confirm that Test has the same underlying value. The other form files have their own renames in the clearance combo bindings. I still need to search the project for any other uses of the old names. A test should check that both upload sites pass the flag as true. It should also check that the configuration sent in test mode carries the same mode value the APB command uses.